When a rewarded video is not ready, the game shows an overlay and retries after three seconds. That retry can come back with a different reward type or source than the one the player asked for. The retry should always replay the original request.

Today, when ShowRewardAds has to wait, it starts WatingRewardedVideo with no arguments. After three seconds that coroutine hides the overlay and calls ShowRewardAds again, with wait set to false, using the class fields rewardType and source. Those fields hold whatever was stored last, not what the caller passed. They may never have been set for this request on this path. They may also be overwritten by another ShowRewardAds call during the wait, for example from ContinueUI (CONTINUE) or VideoDiamondBtn (GETDIAMOND). In either case the retry could grant the wrong reward or target the wrong transform.

I'll have the coroutine take the type and src that ShowRewardAds received, so each pending retry keeps its own values. I prefer this to assigning the fields before starting the wait, because a later request could still overwrite shared fields. Passing false stays the same, so a second miss still shows the unavailable message and does not loop. A test should start a CONTINUE request while ads are not ready, then trigger a GETDIAMOND request within the three seconds. It should then check that the first retry still uses CONTINUE and its original source.